When DiscoverDevices is called on the UI thread while a previous device search is still running or holds the update lock, the meter window freezes until that search finishes. The window should stay responsive and keep handling pending UI work during that wait.

Right now DiscoverDevices spins on _DeviceDetecter.IsDetectDevicesRunning with Thread.Sleep(25). It then blocks in _DeviceUpdateSemaphore.Wait() with no timeout. On the UI thread both waits stall the dispatcher, so nothing repaints or reacts. Worse, if the running detection needs to marshal back to the UI thread, the two could probably deadlock, though that still needs a look. Moving the whole method onto a worker thread would change what callers expect about when SafeDetectDevices has run. Instead I keep the blocking shape but pump the dispatcher between polls. I flush it with an empty Dispatcher.Invoke at Background priority, and only when Dispatcher.CheckAccess() says I'm on the UI thread. Calls from worker threads behave exactly as before.

The semaphore wait turns into a loop of Wait(25) calls that pumps on each timeout. The sleep loop pumps after each sleep. One edge case is re-entrancy. Pumping can run a click handler that calls DiscoverDevices again. That nested call then waits on the same semaphore, so the behaviour should be checked. A test should show that queued dispatcher work runs while a search is in progress, and that a non-UI caller never pumps.